The scripted world-click command can only perform plain mouse clicks at a ground point or on a named scene object. Scenarios that need a modified click, such as shift-click to add to a selection or ctrl-click, cannot be expressed. The command should accept a leading Shift+, Ctrl+ or Alt+ (one or more) and hold those keys for the duration of the click.

Right now World takes the argument as either an "X Z" pair, parsed with the invariant culture, or a scene object name. It aims the main camera's projection of that point via Devices.MousePosition, then presses and releases the button with a frame between each step. Nothing in that flow touches the keyboard, so a modifier can't be held. I'll strip prefixes from the front of the argument in a loop: find the first '+', and if the text before it is exactly "Shift", "Ctrl" or "Alt", map it to the left-hand KeyCode, collect it, and trim the rest. I stop at the first prefix that isn't a modifier. That way an object name that merely contains a '+' is left alone, and a '+' at index 0 never counts. The matching is case-sensitive.

The keys go down after the mouse is positioned. There's a frame before the button press, and the keys are released after the final frame, so the game sees the modifier throughout the click. This relies on Devices.PressKey and ReleaseKey behaving like the existing button methods, which still needs a check. Tests should cover a plain click that stays unchanged, "Shift+3 4", "Ctrl+Alt+Name", and a name containing '+' that resolves as a name.